Each test class under the main menu, the ads and purchases, battle, game scene and board score repeats the same user-level setup. That means a fresh prefs file in the temp folder, a returning player who has finished the tutorial, pressing visible buttons, and reading shown text. The copies can drift apart. The ads tests should set up their player and act the same way the other suites do, from one shared place.

Today AdsTests.Start builds its own temp prefs path from a Guid. It sets first_time, info_first_time, Tut_Done and total_coins by hand, then writes stars_value1 and starts the host. The class also keeps private copies of Press, which asserts that "no visible button" is absent from the host's reply, and TextOf, which reads a Text component. MainMenuTests, BattleTests and GameSceneTests carry near-identical copies, so I'm moving them into one static class and pulling it in with a static using. The ads suite then keeps only what is its own: the stars_value1 string, turning off is_tut_running, and its Ads() filter over Engine.records. System.IO and UnityEngine.UI are no longer needed in the ads file.

One difference needs care. The shared returning-player setup also stores the name "Ann", which the ads setup never did. A named profile is probably what a real returning player has anyway, but I still need to check that no ads or purchase path behaves differently with a name set. The coin count is still passed through, and stars_value1 is written after the shared setup, so it is not overwritten. The existing ads tests passing unchanged is the check that the shared setup reproduces the old state.